The item stand statistic is counted at the wrong moment. Right now it goes up whenever a stand deactivates, not when an item is actually bought, so the player's purchase count can be off. Also, items handed out by a stand always come at the lowest tier, which makes stand rewards flat. The stat should count real purchases, and stand items should roll a tier.

At present `Deactivate()` increments `Menuu.characterStat[10]`, so the stat tracks deactivations rather than purchases. Since the stat is meant to count purchases, I move the increment to the two places where a purchase is confirmed. One is the branch inside `if(!purchased)`, right after `purchased = true`. The other is the `Success()` RPC. Both already play the "Au/purchase" sound, which makes them the natural spots. The `purchased` flag probably keeps the first path from counting twice. I still need to check that one buyer never runs both the local path and `Success()`, because then a single purchase would count twice. I also need to check how `Deactivate` is reached, to be sure every real purchase ends up on one of these two paths.

Second, the non-advanced stand builds its `Item` with a hard-coded tier of 0 in the fourth argument. I replace that with `GetRandomTier()` so the tier varies. The int array built right after it reads `itm.tier` into `it[3]`, so the rolled tier passes on to the network-spawned "i" object with no further changes. `GetRandomTier` still needs to exist with a sensible range and return type. A test should confirm that the stat goes up by exactly one per purchase and not at all when a stand deactivates without a sale. It should also confirm that spawned items carry a valid, varied tier.